When a graphic element is created in a group that is named by ID, it always gets display order 1, however many graphic elements the group already holds. It then ties with the element already first in that group, so the artwork shows elements in an unpredictable order. A new graphic element should go after the group's existing graphic elements, the same way it does when no group is given. Moving a graphic element into another group should also put it after that group's elements and close the gap it leaves behind.

Today the create path for a graphic element looks up a default group, and counts its elements, only when no group ID is passed in. When the caller names a group, nothing is counted, so ElementDisplayOrder stays 0 and the element is written with ELEMENTDISPLAYORDER 1. The comment beside that line says so outright: the new element gets order 1 whatever the group already holds. That is the bug. A facade call like CreateGraphicElement(strGroupID, …) on a group that already has a logo ends up with two elements at order 1.

The fix belongs in the branch for a passed-in group ID. I parse ElementGroupID as a UInt64. If that works, I ask GetAllGraphicElements for that group, asking only for GRAPHICELEMENTID to keep the result small, and count the closing GRAPHICELEMENTID tags with ALCommon.GetTotalOccurrences. The existing "+ 1" then gives the next order, so the default-group branch and the named-group branch end up working the same way. If the lookup returns an OperationQueueResultXml, I return it at once, as the method does for its other failures, so the element is never created with a wrong order. If the ID does not parse, the order stays 0 and the element gets 1, which is the old behaviour and fits a group that cannot be found. The comment needs rewording to match. Counting elements instead of reading the maximum existing order assumes the orders in a group stay packed from 1. A gap would give a duplicate, so that assumption leans on moves and deletes closing their gaps.

Further down, the method calls objElementGroupEngine.CreateElementGroup when it has to make a group. That engine is probably only built on the default-group lookup path, so with the new branch it may still be null when that code runs. I add a guard that creates a new ElementGroupEngine if it is null, so the call does not throw a null reference.

MoveElements also has to place a moved graphic element after the target group's elements and move up the elements it leaves behind. I need to check whether it already does this or relies on the same create logic. The test will show either way.

The test should pin down the whole sequence. A new HTML format comes with a group holding the Logo element. I create Photo in that group by ID and expect order 2, which fails today. Then I create a Footer group, add Badge to it, and move Logo into Footer. I expect Logo at 2, after Badge, and Photo moved up to 1. I read ELEMENTDISPLAYORDER straight from the stored GRAPHICELEMENT record through EngineData, so the test checks what is saved, not what the facade echoes back.